The task detail models for web service, manual and HL7 file reader tasks each carry their own copy of the same plumbing: the edited task, its scenario suite, the read-only flag, the four wait-before-start and wait-after-end settings, and property-change notification. The copies are identical apart from the task type. Any fix or new common setting has to be made in every model, and they can drift apart. I want that shared behaviour defined once and used by every task detail model. Each model should keep only what is specific to its task type, and bindings should behave exactly as before.

Today WebServiceTaskDetailModel implements INotifyPropertyChanged directly. Its constructor assigns Task, IsReadOnly and ScenarioSuite, sets _logsEnabled from task.LogsFilePath, and builds the Headers and Parameters binding lists. It declares its own MinWaitBeforeStart, MaxWaitBeforeStart, MinWaitAfterEnd and MaxWaitAfterEnd. Each of those returns early when IsReadOnly is set or the value is unchanged. Otherwise it writes through to the task and raises OnPropertyChanged. The class also owns the PropertyChanged event, a protected OnPropertyChanged helper, and GetObjectFromModel, which copies the header entries back into Task.Headers before returning Task. ManualTaskDetailModel and HL7FileReaderTaskDetailModel hold the same block almost line for line. The only real difference between them is the type of Task.

The cause is plain duplication. These models were probably written by copying one another. What varies between them is a type, so a generic abstract base is the natural shape. BaseTaskDetailModel<TTask>, constrained to BaseTaskDefinition, can own Task typed as TTask. It can also own ScenarioSuite, IsReadOnly, the four wait properties, the event and OnPropertyChanged. I prefer the generic parameter over a base that exposes Task as BaseTaskDefinition. With the generic, the web service model still reads Task.Uri, Task.Headers, Task.QueryParams and Task.LogsFilePath with no casts. XAML bindings to Task members keep resolving against the concrete type. A non-generic base would force casts or a second, shadowing Task property, which is the kind of duplication I am trying to remove.

In this file the constructor now chains to base(task, isReadOnly, scenarioSuite) and keeps only the web-service-specific setup. Inside the base constructor only auto-properties are assigned and no virtual members are called. So the derived constructor still sees a fully set Task when it reads task.LogsFilePath and builds the lists. The property declarations for Task, ScenarioSuite and IsReadOnly go away, along with the four wait properties, the Events region and the notification helper. Everything that stays and has a setter, such as the WebServiceType setter and LogsFileAppend, keeps calling OnPropertyChanged. That helper must therefore be protected on the base. The constraint also relies on BaseTaskDefinition exposing the four wait fields, which it probably does since every task already had them.

GetObjectFromModel needs care. Here it does more than return Task: it clears Task.Headers and refills it from the Headers binding list. If that copy stops happening, edited headers never reach the task. Before I drop this method I need to check the base's Methods region and every caller of GetObjectFromModel. Then I can make sure the header copy still runs for web service tasks, through an override or a hook the base offers. The same check applies to whatever the manual and HL7 models did in their own versions.

Beyond this file, the manual and HL7 models get the same treatment, and any other task detail model built the same way should follow. Views and code-behind that used the models' members should keep compiling, because public names and property types are unchanged. I still want to check for any place that tested a model with "is INotifyPropertyChanged" or reflected over declared properties. Inherited members show up differently under DeclaredOnly lookups.

Tests should cover several things for each concrete model. The wait setters must ignore writes when IsReadOnly is true. They must raise PropertyChanged with the right name only when the value actually changes, and the new value must land on the underlying task. Task must come back as the concrete definition type. For the web service model, a test should edit headers, call GetObjectFromModel, and assert that Task.Headers matches the edited list. It should also check that LogsEnabled reflects LogsFilePath right after construction.